The report and file helpers in JalneRio break when the engine runs on a Unix-like host. Today they turn every forward slash in a path into a backslash, and they add a backslash to folder paths. On Linux a backslash is an ordinary character in a file name, so RDL reports cannot be opened, report folders cannot be listed, and folder file listings fail. These helpers need to produce paths that resolve on a non-Windows host.

Right now getRDLFile, getRDLFileList and the folder-listing routine near line 295 all expand a leading "./" to AppDomain.CurrentDomain.BaseDirectory and then replace "/" with "\". The listing routine also appends "\" when the folder does not end in one. That matches Windows and nothing else. The tests build a store under Path.GetTempPath() and run mkdata.sh through sh, so they clearly run on a Unix-like host. There the backslash becomes part of the file name, and FileStream and DirectoryInfo fail. I'll reverse the normalisation so backslashes become forward slashes, and make the trailing separator "/". .NET on Windows accepts forward slashes too, so one direction works on both. I'm choosing this over switching to Path.Combine or Path.DirectorySeparatorChar because the callers pass in strings that already contain mixed separators, and a simple Replace keeps the change small. The database routines in the other file get the same treatment, along with the lowercase pbs.mdb and pbo.mdb names.

A few edge cases. If a caller passes a folder that already ends in "/", no second separator should be added. A Windows-style path such as "C:\x" comes out as "C:/x", which is still valid on Windows. The ".rdl" extension check is untouched. Any other callers that build paths with "\" probably need a look. A test should open an RDL through a "./"-relative name and list a folder's files, both on a Linux host.